Scene tests have more than one way to build a scene. This file uses its own wrapper, another test file uses a different one, and other tests call the shared rig directly. This file's wrapper also quietly prepares the two objective banners and the journal's new-page animation. Whether a scene test has that interface in place therefore depends on which helper it happens to call. I want one way to build a scene that every test uses, with the same interface always in place. Scene steps that show a new or completed objective, or turn a journal page, should work in every test.

Right now the scene tests in this file go through S.Scene<T>(level, build). That helper calls Rig.Scene<T> with a wrapped builder. The wrapper first makes a two-element "taskToShow" array of UIButton on UI. It then adds a "new page" AnimCodeCls to UI.journal.AnimasiAnimCode, with animCode "1,2,3,4,5,6,7" and animCodeExecute 1 to 7. Only after that does it call the test's own build action. Every fixture here, from Piano through the Scene 40 setup, depends on that. The other test file does something similar through At.Scene, and a few tests elsewhere call Rig.Scene directly.

The trouble is that the interface a scene needs is not scene-specific. Any scene whose steps raise an objective banner or turn the journal page needs it. Keeping it in one fixture's helper means each new test file either copies the wrapper or risks null references and missing animations. Those show up as entries in Host.Errors far away from the real cause. That is an easy mistake to make, since the helpers look interchangeable at the call site.

I'll make Rig.Scene the single entry point. The banner array and the journal animation should live in whatever the shared rig does for every scene. I'll drop S.Scene from this file, and every call site here becomes Rig.Scene with the same level name and the same build lambda. The other file's At.Scene call sites get the same treatment. I'd rather not keep S.Scene as a thin forwarder. Two names for one thing is exactly what led to the drift, and a forwarder would hide whether a given test gets the full setup. Before removing the wrapper, I need to check that the shared rig really does build the taskToShow buttons and the new-page entry. Otherwise every test here loses them silently.

Ordering matters. The current wrapper prepares the UI before calling build, so a test's builder can still adjust or override anything the rig made. The shared setup has to keep that order. I also have to avoid setting it up twice. If a scene test, or another helper, still adds its own "new page" entry, the journal would hold a duplicate animation code. That would likely either be harmless or play the wrong entry, depending on how the journal looks it up. I'll search for other places that add to AnimasiAnimCode or build taskToShow.

Beyond the call sites, the At helper in the other file needs the same change. Any leftover reference to S.Scene or At.Scene has to go, or the build fails, which helps here because the compiler will list what I missed. If System.Linq was only needed for the Enumerable.Range in the removed wrapper, that using may become unused. That is worth a look but not required. The other helpers in S, such as Locations, Array, Bg and Button, are unaffected and stay as they are.

For tests, the existing scene tests are the main check. They should still pass with Host.Errors empty, especially the ones whose steps complete an objective or open a new journal page. Scene 24's dinner table and the Scene 37 to 40 rooms are probably the heaviest users. I'd also like one small test that builds a bare scene through Rig.Scene and checks two things: UI has two taskToShow buttons, and the journal has exactly one "new page" animation code. That test pins down the shared setup, so it can't silently move back into a single fixture.